Parameters and locals in the Region class have misleading names. Methods that take a Polygon call it `region`, which produces lines like `region.region = this` and makes the list-linking code hard to follow. The search for the polygon that holds a contour uses names like `existed_holders` and `next_holder` that do not say what they hold. Please rename these so each name matches what it refers to. Nothing may change in how polygons are linked, unlinked, enumerated, cloned or searched. This is part of a wider naming cleanup across the clipper sources.

Region keeps its polygons in a circular doubly linked list anchored at `headPolygon`. `LinkPolygon` splices a new polygon in just before the head. `UnlinkPolygon` moves the head forward if needed, clears it when the list becomes empty, and otherwise joins the neighbours and makes the removed node point to itself. `AddPolygon` and `RemovePolygon` wrap these and call `IncrementVersion`. `ExpandBounds`, `Triangulate`, `ClearTriangles` and `CloneAs` all loop over the region. In every one of these places the Polygon parameter or loop variable is named `region`. Since Polygon also has a field `region` pointing back to its owner, the code reads as `region.region`, `region.previousPolygon` and so on. That is the confusion I want gone.

My plan is a rename and nothing more. Every Polygon-typed `region` becomes `polygon`, in parameters, loop variables and the XML doc `param` tags. The owner back-pointer keeps its name, so the owner-check and assignment lines become `polygon.region`. Each line should read the same as before, just clearer. I am not adding a helper or restructuring the splice logic. Either would mix a behaviour risk into a change that is meant to have none.

The holder lookup walks the ring starting at `headPolygon`. It keeps as `holder` the innermost polygon whose first contour encloses the given contour, and stops when the next pointer comes back to the head. I will rename `existed_holders` to `candidate` and `next_holder` to `next`. Those names say what the variables are: the polygon under test and the one after it. The loop condition compares `next` against `headPolygon`, exactly as before. Before settling on `next` I need to confirm Region has no member by that name that it would shadow. It is not a C# keyword.

There are traps to watch. In `LinkPolygon` the owner check `null != polygon.region` runs before the `polygon != null` test. That ordering exists today, and I am keeping the logic identical here, so it deserves its own look rather than a quiet fix in a rename. I also have to make sure no `region` inside these methods actually means the Region instance rather than the Polygon. A careless search-and-replace could turn `polygon.region` into `polygon.polygon`, or miss the doc-comment names.

The cleanup runs across several files at once. Polygon is renaming `handle` to `version` and `TouchContours` to `ResetVertexLinks`. ChainNode is renaming `IsHole` to `IsSubject` and `CollectRegion` to `BuildEdgeRing`. The clipper and sweep runner are updating their call sites to match. None of those touch Region's public surface, so Region's callers should not need changes. `AddPolygon`, `RemovePolygon` and the rest keep their signatures apart from parameter names. Callers that pass arguments by name would break, though, and I should search for any.

Tests should show that behaviour has not moved. That means adding several polygons and checking the order they enumerate in, and removing the head, a middle node and the last remaining polygon, checking `headPolygon` and the count afterward. Adding a polygon that already has an owner should still throw, and so should removing one from the wrong region. The holder search should still pick the innermost enclosing polygon when there are nested candidates, and should throw when none encloses the contour. A clone through `CloneAs` should contain the same number of polygons in the same order.